The GIF writing helpers are cluttered with throwaway temporaries: loop start values parked in a separate variable before use, and image position values copied into a scratch variable before being written. Tidy these spots so the code reads plainly, keeping the written GIF bytes identical.

In the palette-reading routine and in WriteGIFGCM, a local (g or f) is set to 0 and only used to initialise the loop counter I or b. It adds nothing, so I initialise the counter to 0 directly. The loop bounds built on Count and n, and the Count-- / n++ adjustments, stay exactly as they are. In the image descriptor writer, ImageLeft and ImageTop are each cast to ushort into f before a two-byte write. Width and Height just below are already passed straight to AStream.Write with a length of 2, so I do the same for the position fields to match.

The risky part is that last change. It only keeps the output the same if Write with a count of 2 emits the low two bytes of ImageLeft and ImageTop in the same byte order as the ushort copy did. I need to check the TMemoryStream.Write overload and the parameter types before relying on that. A test should write a GIF with non-zero left and top offsets, including values above 255, and compare the descriptor bytes and the global colour map before and after the change.